The list wrapper in Qualerel (List2) exposes its underlying F# list only through a field with an unclear short name. Drag start and drag end code, window group z-order handling, taskbar ordering and the tab strip all read that field, so nobody can tell from the call site what it holds. Some related members on the same wrapper family have equally unclear names. I want the accessor, and the helpers around it, to have descriptive names used the same way across the project. Drag and z-order behaviour must not change; this is about making the code readable and safe to maintain.

In this file, ForEachDragTarget, ForEachDragNotification and the drag-begin path all do the same thing. They take a Qualerel.List2, either the targets from info.oxd.values or a fresh List2 built from the notification set via set.ToList(). Then they pass its inner FSharpList to ListModule.Iterate along with a DragHelpers step or action object. The inner list is reached through a field called oot. That name says nothing, so a reader has to know List2 well to see that these lines just iterate the wrapped list.

The problem is naming, not behaviour. List2 wraps an F# list and Set2 wraps a set, and every consumer reaches through to the raw collection. The same pattern appears in window group code: the windows set, zorderCell.value and taskbar ordering. The tab strip reads visualOrder through yet another opaque field, mqk. The helper that moves a matching element to the front of a List2 is called tjs. I plan to give the wrapped list one descriptive name, listValue, and use it at every access site, the ones here included. That field rename has to happen in List2 itself. visualOrder's field and the tjs helper, which becomes moveToFront, change with it in their own files.

I considered keeping oot and adding a second, well-named accessor. That would leave two names for the same thing and invite new code to keep using the old one. I also considered making List2 enumerable so callers could pass the wrapper directly. But ListModule.Iterate, Map, Filter, Exists and TryLast all take an FSharpList, and feeding them a sequence would mean converting or switching to Seq functions, which changes the code far more. A straight rename of the field keeps every call shape the same and only changes what the reader sees.

Behaviour has to stay identical. The notification paths still copy the set into a list before iterating, so callbacks run in the set's enumeration order, as the comments say. The target paths still iterate oxd.values directly. In the drag-begin block, targets are still visited before notifications, and the hasEnded check still follows both. Nothing here is reordered, and no argument other than the field access changes. The remaining risk is a leftover use of the old name somewhere I haven't updated. The build will catch that, but I still need to search the whole project, including files I don't usually touch, for oot, mqk and tjs.

For tests, the main guarantee is that everything compiles with the old names gone. After that, I want drag begin and drag end to still call every target and every notification exactly once, with notifications in set enumeration order. The z-order consumers should still produce the same results. For example, front B with z-order [A; B; C] should still order to [B; A; C], and minimizing one member should still move the handle to the front of the z-order. Any existing tests over these paths should pass unchanged.